The component code does not build cleanly. This file still imports printing namespaces it never uses. The output call passes the common settings through the current instance, but those settings now belong to the controller type rather than to each object. I want the file to compile without those errors and warnings, using the same settings as before, so that the wider cleanup of the component project can land.

When the output routine builds its print parameters, it passes `commonSettings: this.CommonSettings` and fills the other arguments from `oOutputParam` fields, `m_sPortType` and `m_oMLComponentSettings`. `CommonSettings` is probably a static member on `ComponentController`. If so, reaching it through `this` is a compile error in C#, and qualifying it with the type is the fix. I could add an instance wrapper property instead, but that would hide the fact that the value is shared. I also still need to check whether anything other than the static holder ever assigns it. The other argument expressions stay as they are.

The usings for `System.Printing.Interop` and `System.Printing.IndexedProperties` look unused here. I'll drop them but keep `System.Drawing.Printing`, which may still be needed. I still need to check that no type in this file resolves only through those two namespaces. Neighbouring component files get the same treatment: unused imports trimmed, `File` fully qualified as `System.IO.File` where a project `File` namespace may clash, and event raises made null-conditional. The test I care about is a successful build, plus an output call that still gets the same settings object as other callers.